Importing a model bundle breaks on slabs and on layered wall and floor types. A sloped slab whose corner heights are all at or below zero, or all at or above 1000, gets no lowest or highest point, so it fails. When a slab does import, its slope arrow points along the wrong plan axis. Resizing wall and floor types to the bundle's thickness starts at the core layer, so types with exterior finish layers come out wrong. Imported slabs and sloped floors should sit where the bundle puts them and have the thickness the bundle gives.

The wall and floor thickness code takes the type's CompoundStructure and splits the target thickness evenly across its layers. It divides by a layer count and then calls SetLayerWidth once per entry in GetLayers(), stepping the index for each layer. The index starts at GetFirstCoreLayerIndex(), though. For a type with one or more finish layers before the core, the walk begins partway into the list but still makes one step per layer. It probably runs past the last index, or at least leaves the leading layers at their old widths. Each layer should get the same share, so the walk has to start at index 0. The same mistake appears three times: in the wall path, the floor path and the floor-type change near the end. I fix all three. I don't try to restrict the resize to core layers, because the even share is computed over every layer.

The slope routine tracks the lowest and highest corner starting from bounds of 1000 and 0. Any Z at or above 1000 can never become the lowest point. Any Z at or below 0 can never become the highest. For a slab lying entirely below zero, highest stays null, and the later highest.Subtract(lowest) fails. Starting from double.MaxValue and double.MinValue lets any real Z qualify for either role. That needs no assumption about model extents or units, so I prefer it to picking wider sentinel values.

The arrow direction is inverted. When the X offset between the two points is at least the Y offset, the code builds the line along Y, at X = 0 from lowest.Y to highest.Y. In the other case it builds the line along X. The arrow should run along the axis where the points are farther apart, from lowest towards highest, so the two branches swap. The tie case, where the offsets are equal, stays on the X branch. A flat slab with identical corners would still give a zero-length line. I want to check whether the caller ever sends flat plates here.

A test should import a bundle with a slab sloping down from zero and check that both floors are created. It should also pin down the slope arrow's axis for a slab that falls along X. For a wall or floor type with a finish layer ahead of the core, it should check that every layer gets the same width and that they add up to the requested thickness.